NumericCellUtils doesn't follow the region layout that other classes in the codebase use. Its public members aren't grouped apart from its private helpers. It should be organised into regions like its neighbours, so it reads consistently and navigates the same way. Behaviour must not change.

NumericCellUtils is an internal static class with two kinds of members. One is a public-facing method that collects the column's active conditional-colouring conditions that a value meets, returning empty without a context. The other is a private helper that evaluates a numeric operator, including an outside-range check using Math.Min and Math.Max of the bounds. Nothing separates the two today. Neighbouring classes such as IndicatorCaptionBuilder and MonitorUtils are being brought into the same convention in this pass, and this class should match them. The convention groups members under region headings like Methods and Private methods.

I'll wrap the first method in a Methods region and the operator evaluator in a Private methods region. The class has no fields, constructors or properties, so those regions aren't needed. This is purely structural. No signatures, doc comments or logic change, so no new test is called for. Existing tests of the operator evaluation should still pass untouched.